Several local names in the 3D view code say nothing about what they hold, which makes the code harder to follow than it needs to be. In the flyer setup, the JSON object with the flight parameters is called `fp`, and each light's glow texture is called `tex`. Other panels have similar problems, such as a helper called `aff` and parameters called `go` and `hz`. These names should be replaced with ones that describe their contents. The change is a readability cleanup for whoever maintains this code next, and the behaviour of the lights, the flight path and the panels must stay exactly as it is.

Right now the flyer setup loops over the `lights` array. For each entry it builds a glow from the colour, size and position, and stores the result in a variable called `tex` before adding it to `lights` along with blink, phase and flash. After that it reads `info["flight"]` into `fp`, falling back to an empty `JObject`. From `fp` it reads `clockwise`, `radius`, `height`, `speed`, `bank`, `pitch` and `bob`. There is no bug here. The problem is only the naming: `fp` does not say it is the flight block, and `tex` sounds like a texture, when the value is the glow dot whatever `Glow` returns. The name `dot` matches how it is used better.

I am going with a plain rename, to `flight` and `dot`. I thought about pulling the flight parsing into its own helper or a small struct, because seven fields are read from one object. That would change the structure and risk small differences in the defaults and clamping, for example `radius` being capped at `MaxPathM` while `omega` divides by the uncapped JSON radius. A rename keeps every expression the same. The name `flight` does not clash with anything else in the method, because the fields being assigned are `radius`, `height`, `omega`, `bank`, `pitch`, `bob` and `angle0`. Even so, I should probably check the wider class for a field or property called `flight` that the local would hide.

The same cleanup covers other files. In the swap panel, `here` becomes `offered`, and the static helper `aff` becomes `Place`. `aff` is `internal static`, so I need to search the project for every caller, not just the two in that file. In the stats panel, the `Mul` and `Damage` parameters become `mul` and `damage`, `now` becomes `rate`, and `many` becomes `officers`. The tricky case is `rate` sitting next to the local function `Rate`: C# is case-sensitive, so they do not conflict, but I will read the line again to make sure it still calls the function where it should. There may be more renames in files I have not covered yet, and they need the same check.

No new test is needed, because behaviour does not change. The project building cleanly is the main check. If there are tests for parsing the flyer, they should keep passing unchanged: a flight block with a radius of 150 m should still give 140 / 1.5 ≈ 93.3 units, and the default angular speed should still be -20 / 150.